Finishing a puzzle breaks or looks wrong in several ways. If every piece is snapped on the reference card and no junk is left, the finish sequence fails instead of reaching the score menu, and the leftover pieces are not cleaned up. The box fade-in jumps to full opacity almost at once. The random-join help can report failure after it has joined, so one use may join twice. Table bounds always stretch to the world origin. The nearest-piece lookup throws when only one piece remains. Taking a junked piece out of a group leaves its junk behind in that group.

The finish coroutine takes the first entry from m_junks and uses junk.transform and junk.FirstPiece without checking for null. When the puzzle is finished with pieces snapped one by one on the card, there may be no junk at all, so this throws. Pieces are also destroyed only inside the junk != null block, so without a junk m_pieces is cleared while the piece objects stay in the scene. I fall back to m_pieces.Values.First() for both the transform and the last piece, and move the destroy loop out of the null check. The fade sets matColor.a to t*255, but Color alpha runs from 0 to 1, so the box is opaque after the first frames. Setting it to t gives the intended fade of about one second.

GetPieceTableBounds starts from a default Bounds, which has its centre at the origin, so Encapsulate always pulls the origin in. In a special first-loop pass, I set the centre to the first piece on LayerPiece and then encapsulate as before. If no piece is on that layer, the bounds stay as they are today. In the closest-piece lookup, m_pieces[0] reads the dictionary key 0, not the first entry. Values.First() returns the single piece whatever its id.

The join helper tries first.TryJoin and returns second.TryJoin only when that fails. When first.TryJoin succeeds, it falls through to return NotJoined. The caller probably reads that as failure and tries another pair, which explains the double join. That path should return Joined. Separately, removing a piece from a PuzzlePieceGroup detaches only piece.Trans, while a junked piece hangs under its junk root. So I detach the root transform there instead, which leaves the piece still parented to its junk.

Tests should cover these cases. Snap every piece on the card and check that the score menu becomes active and no pieces remain. Use the random join once and check that the count of free units (loose pieces plus junks) drops by exactly one. Add a junked piece to a drop-bar group and unlock it, then check that the piece's parent is still its junk and that the junk itself now has no parent.